Turning on `HierarchicalGrid` on a `GridControl` fails today: enabling it throws `NotImplementedException`, as do `ExpandRow`, `GetChildAt` and `IsRowExpandable`. Even with the mode on, `RowCount` and `ColCount` would report the engine's internal layout rather than the caller's data. We want the hierarchical grid to work: switching it on keeps `RowCount` and `ColCount` at the data's size, and expanding a row creates and shows its child grid in the space under that row. This matters because parent/child record views are a documented feature of the control, and right now any app that uses them crashes.

Right now every entry point for the hierarchy is a stub that throws: getting a child at a row, getting the parent, asking whether a row is expandable, expanding a row, and enabling the hierarchy engine. The count accessors (`afa`, `afd`, `aez`, `afc`) just return the engine's `GetRowCount` and `GetColCount`. That is correct for a flat grid and wrong in hierarchy view. There the engine holds 2n+2 rows and n+2 columns for n of data, so a caller asking for `RowCount` after setting three rows would get the padded figure back.

The fix for the counts belongs at the client boundary, not inside the engine, because the engine's own drawing and navigation need the absolute numbers. For rows I use `MFCGridControl.AbsToClientRow` keyed on `m_bHierarchyView`. For columns I subtract 2 only when the view is on and the count is above 1. The count is unsigned, so that guard also keeps an empty or one-column grid from wrapping around to a huge number. The same mapping goes into both pairs of accessors, so the control-level and core-level paths agree.

For the hierarchy calls, the child and parent lookups go through the engine's hierarchy object (`aqf`, `aqh`). I turn the returned interface pointer into the managed control with `FromHierarchy`, which returns null for a null pointer, so a missing child comes back as null instead of failing. Expandability and expanding take a client row, so those convert with `ClientToAbsRow` before calling `ako` and `amq`. `agw` hands the enable flag to `asb` on `m_HierGrid`, which the constructor now allocates. The public `EnableHierarchicalGrid` needs one place that flips the mode, so I add `agx`. It sets `m_bShowHierarchy`, `m_bHierarchyView` and `m_bHierarchyMode` together, enables the engine, and redraws with `Invalidate` so the new layout paints. The expand path reads `m_bShowHierarchy` while the counts read `m_bHierarchyView`, so setting all three to the same value keeps them in step.

The child grid then needs real space to sit in. In the covered-cells override `ajg`, if the row is non-zero and `akq` finds a child id at that cell, I report one block for that row, from column 2 through the control's `GetColCount`. Anything else falls through to the base `beo`. Excluding row 0 keeps the header out of this path. I reach the hierarchy data at a fixed offset from the core pointer, which is unclear on its face, so I'll check it against the field layout. A few more overrides on the path the hierarchy exercises (`ajx`, `akd`, `aiz`) still throw, and they only need to defer to the base core routines (`bez`, `bfk`, `bar`), so I forward them.

Other pieces have to move with this. `OnShowChildGrid` must call into the hierarchy instead of throwing. The callbacks that create and attach a child need to reach the control. `ParentGridForm` needs setting so a child can find its parent. `Free` must release `m_abShowChildGrid` and the `m_HierGrid` block. The column-header visibility property is also still a stub and is worth filling in.

Tests should pin the following:
- With `HierarchicalGrid` on and three rows, `RowCount` stays 3 before and after an expand.
- `IsRowExpandable(1)` is true.
- Expanding creates exactly one child, with the expected row and column counts, parented to the grid, and `GetParent()` on the top grid is null.
- The child sits between the drawn rectangles of rows 1 and 2, and collapsing hides it and closes the gap.
- `DeleteChildAt` disposes the child.
- A child's height is capped at 200, `GetChildAt(row, true)` forces creation, and `DeleteChildren` clears a range.